Lazy navigation properties on our model classes throw an index-out-of-range exception when the foreign key holds a value but no matching row exists, for example after the referenced record has been deleted. Reading such a property, such as the requesting authority, submission address or frequency, brings down the whole request. A dangling reference should instead read as null, the same as an unset key, so pages and serialisation keep working when reference data is missing.

Each getter first checks the key (RequestingAuthority < 1, SubmissionAddressFK == null, FrequencyFK < 1) and returns null in those cases. Otherwise it runs a DTO helper such as Corporate_X, AddressLocation_X or Frequency_X with an EntryID query, takes element [0] and caches it in the backing field through ??. When the query returns an empty list, [0] throws. Swapping in FirstOrDefault() returns null in that case, and the property then behaves as if no key were set. That requires adding a using for System.Linq. I choose this over a Count check or a try/catch because it fits the existing single-expression style. It also works for whatever list or enumerable type the _X helpers return, and it reads the same in every model. The same [0] pattern appears in many model classes, so I apply the fix uniformly rather than only here.

There is one subtlety. A null result is assigned to the cache field, and ?? treats a null cache as empty, so every access to a dangling key runs the query again. That is acceptable for now, though worth noting. Callers that dereference these properties without a null check still need a look. A test should pin down three cases: a key that points at no row returns null without throwing, a valid key returns the record and caches it, and an unset key still returns null without querying.